The line-driven test harness can simulate intents and frames, but it cannot simulate a game controller being plugged in or unplugged, analog stick axis movement, or the app being paused and resumed. Scripts need these so that input and lifecycle behaviour can be exercised and compared against expected output.

The program reads script lines, splits them into `words`, and switches on the first word. Existing commands send messages or dump state, and most of them finish with `Engine.Frame()` so the effect shows up in the next frame. I'll add three more cases in the same pattern. For `joystick`, the controller name can contain spaces, so I take the rest of the trimmed line after the keyword rather than rejoining words. An empty name means no controller, which passes an empty array to `Engine.SetJoystickNames`. For `axis`, the axis name can also be multi-word, so I join the words between the keyword and the last word, and I parse the last word with the existing `Number` helper. `pause` and `resume` share one case that calls `Engine.Pause` with a boolean.

The Engine stubs probably need `SetJoystickNames`, `SetAxis` and `Pause`. Then `Input.GetJoystickNames`, `Input.GetAxis` and `OnApplicationPause` should read from them. Tests should check that a bare `joystick` line clears the list, that a multi-word axis name is read correctly, and that pause and resume reach the scripts in order.